On Mono, the main data table filled by listData from a query shows empty or cut-off cells. Its rows and header come out shorter than the font, so the text is not drawn. The status tables already look right. The main data grid should size its rows and header to the font in the same way so the queried values are visible.

Today prepareGrid adds three columns, turns off user-added rows, and sets the header height and RowTemplate height to the font height plus 6. Then it adds the fixed number of rows. That is why the status grids display correctly. The data grid in listData goes another way. It clears columns and binds a DataTable as DataSource without any sizing. Mono does not paint text in a cell shorter than its font, and its automatic row height is too small, so the bound data probably comes out blank or clipped.

I will move the three sizing lines into a public static fitRowsToFont on the same class. prepareGrid will call it before Rows.Add, and listData will call it right after Columns.Clear and before setting DataSource. Order matters here, because RowTemplate only applies to rows created after it is set. Copying the lines into listData would be simpler, but it would let the Mono workaround drift apart between the two grids. A test should check that the data grid's row height and header height are at least the font height.